When a receipt is saved with advance adjustments, the serial numbers on the saved receipt detail lines come out wrong. The advance rows each push the line counter forward, which probably leaves gaps or mismatched numbering. The advance rows should take the current serial number without bumping the counter.

Inside the loop over DgvReceiptAdvanceDetail, each new tblReceiptDetail gets SrNo = lsrno++. So every advance row takes the current value and then advances the counter. That post-increment is probably where the numbering goes wrong. Either the advance entries are meant to share the serial number of the receipt line they adjust, or lsrno is already advanced elsewhere in the save routine and this second increment makes the numbers skip. Before changing anything I need to check where lsrno is set and incremented in the surrounding method.

The fix is to assign lsrno without incrementing it, so building advance detail rows no longer changes the counter. I leave the other fields alone (ReceiptMasterId, InvoiceNo, InvoiceId, InvoiceDate). An edge case to keep in mind: if nothing else advances lsrno, several advance rows will now share one SrNo. That is acceptable only if SrNo is not required to be unique per receipt, so I should check how SrNo is used downstream. A test should save a receipt with two or more advance rows, then assert the stored SrNo values and that the next line's number follows without a gap.